The code that turns a server hero reply into a HeroCell is copied in more than one place: the hero data loader and the UtilTools merge path. Each copy reads uuid, dicid, lv, phas and intimacy itself, with 50 as the fallback for intimacy. Any change to the reply format, or to that default, has to be made in every copy. Heroes should be parsed the same way everywhere, so the copies cannot drift apart.

In UtilTools, when a hero's uuid is not yet known to GameDataMgr.HERO_DATA_MGR, the code builds a HeroCell inline. It reads uuid, dicid, lv and phas with HttpUtil, and reads intimacy only if the key is present, otherwise using 50f. The HeroData loader that fills AllHeros has the same expression. These are two readings of one reply format. I want a single static factory on HeroCell that takes the JsonData item and that both places call. It belongs on HeroCell rather than in UtilTools, because HeroData would otherwise depend on a general helper class just to build its own type.

The factory has to behave exactly like the inline code. That means the Keys.Contains check on intimacy, the 50f default, and the same HttpUtil getters, so missing or odd fields fail the same way as before. Both call sites switch to it in the same change. A test should feed one item with intimacy and one without. It should check that each field comes through and that a missing intimacy becomes 50.